In the historical-logs code that builds the decimal-separator list, the virtual analog input number is held in a variable called `tttt`. The name says nothing about what it holds, so the lookup is hard to read and maintain. It should be renamed to say what it means, with behaviour left unchanged.

When `ioEnum.RawValue` falls into the else branch, the code subtracts 15 and stores the result in `tttt`. It turns that number back into a string and runs `int.TryParse` on it into `getVirtualInNumber`. It then builds a "VirtualAnalogInput{0}NumberFormat" key and looks up the device value that supplies the decimal separator. The only fault is that `tttt` tells the reader nothing. I am renaming it to `virtualInput` so it is clear the value is the virtual analog input index from the raw enum value. This matches the other renames of unclear locals in the other UI components.

I am changing only the name and both places it is used, and nothing in the logic. The round-trip through `ToString` and `TryParse` stays as it is. So does the `if` statement that ends in an empty `;`, and so does the starting value of 1. Those could be tidied up, but doing so would go beyond a rename. The local is used only inside this block, so nothing else needs updating. A test should confirm that the separators found for the virtual inputs are the same as before.